The control's overrides call the null guard through a file-wide `using static System.ArgumentNullException`. This makes `ThrowIfNull(e)` read as if it were a local helper, and the style does not match the rest of the code. The guard calls should name their owning type directly so readers can tell at a glance what is thrown. Behaviour must not change.

Right now the overrides OnDropDown, OnKeyDown and OnKeyUp each start with a bare `ThrowIfNull(e)`. That name resolves only because of the `using static System.ArgumentNullException` at the top of the file. Someone reading one of these methods has to scroll up to find out it is the framework guard and not a helper on the control or a base class. A static import brought in for a single method also risks ambiguity if a base type ever adds a member with the same name.

I'm writing each call as `ArgumentNullException.ThrowIfNull(e)` and removing the static using. I considered keeping the import and adding a comment, but qualifying the call makes the code explain itself. The `System` namespace is available as long as implicit usings are on, which the project probably relies on already; that is worth checking. Nothing else in this file should depend on the static import. Behaviour stays the same: a null argument still throws before the base call. A test can pin this down by passing null to each override and expecting ArgumentNullException.